Download progress reporting is unreliable. The first progress update after a download starts is held back for the throttle interval. The final chunk, the one that reaches 100%, can also be swallowed, so the UI may never show completion. Both the first update and the completion update should always reach the listeners.

When a download starts, the reset block sets _progressTimer and _speedTimer together to DateTime.Now. The progress handler then measures the time elapsed since _progressTimer and forwards a notification only if 250 ms or more have passed, or if _progress >= 1.0. So the first callback inside that window is dropped. The 1.0 check also looks at the stored _progress field rather than the incoming progress value, and the existing comment says so. As a result, a final chunk that arrives within 250 ms of the previous notification is not reported. I'll seed _progressTimer with DateTime.MinValue so the first callback always passes the time check. I'll keep _speedTimer at Now because the speed calculation needs a real start time. The 1.0 check will test the incoming progress value.

Edge cases: subtracting MinValue from Now gives a very large TimeSpan, but it does not overflow, so the comparison is safe. Whether _progress is assigned before or after this check is something I still need to look at, though the fix no longer depends on that. A test should drive two rapid chunks, the second of them finishing the download, and assert that both the first and the final notifications fire.